When a test script targets a button by text, the lookup also picks up any interactable button whose object name happens to match that text. A click can then hit the wrong button or become ambiguous. Buttons matched by their visible label should win, and a match on object name should only be used when no label matches.

Right now `Buttons` walks every visible `Button` and collects each interactable one whose `name` equals the target or whose `Label` equals it, all in a single list. Label matches and object-name matches carry the same weight. So when one button is labelled "Play" and some unrelated button is called "Play" in the hierarchy, both come back. Whatever consumes the list then may pick the wrong one or see more than one match. Labels are what a user actually reads, so they should be the primary key.

I'll split the matches into two lists, `labelled` and `named`. A button that matches by label goes only into `labelled`, even when its name matches too. I return `labelled` when it has any entries and fall back to `named` otherwise. Tightening the OR by itself would lose the name fallback for buttons with no text, which scripts probably rely on. The `interactable` filter stays as it is. Tests should cover three things. A label match has to beat a different button that only matches by name. A match on name only still resolves. A button that matches both ways has to appear just once.